Console tests send keystrokes to the operator console in three or four different hand-rolled ways. Some fire only KeyDown, some skip the modifier's own key-down, and some send both events. Keyboard-driven tests should press keys the same way a real keyboard does, so results stay comparable and trustworthy.

Right now each test reaches into the console by reflection and calls FormMainOperator_KeyDown and sometimes FormMainOperator_KeyUp on its own terms. The F12 test loops over both handlers with a bare key. The demolitions hotkey test builds the full chord: it sends the modifier's own key (ControlKey, Menu or ShiftKey) down first, then the key with the modifier held, then KeyUp. The search helper sends ControlKey and then Ctrl+Z but never a KeyUp. Another test sends only a single KeyDown of Control|Z. If the console tracks modifier state or acts on KeyUp, these tests are driving it differently from a keyboard, and any one of them could pass or fail for the wrong reason.

I'll move the most faithful version, the demolitions one, into a static PressKey on RoomDialogDriver. It takes a key and an optional modifier defaulting to Keys.None. That default keeps F12 a plain down-and-up with no extra modifier event. Every call site then switches to it, and the comment in the demolitions test can go, since the helper's doc comment now says the same. The Ctrl+Z searches now also get a KeyUp. The existing assertions should show the search dialog still opening and the queued call still being taken.